TablePath walks foreign-key references outward from a table to build a tree of related tables. When two tables reference each other, as Husband and Wife do, the walk never stops. It only guards against a table that references itself. A separate fault is that ConnectToDatabase reports success even when the named database does not exist on the server. The walk should stop at any table already on the current path, and connecting to a missing database should return false.

Today lookForChilds enumerates the foreign keys pointing at the parent table. It skips a referencing table only when that table is the parent itself, so Line's self-reference is handled. A two-table cycle like Husband and Wife is not: Husband finds Wife, Wife finds Husband, and so on without end. There is a static _alreadyCaught list that looks like it was meant for this, but the check never consults it. Because it is static, it would also leak state between separate TablePath instances and separate analyses.

I'll make _alreadyCaught an instance field and key it by schema plus table name. The list kept on the root acts as the set of tables on the current path: I add the parent before scanning its foreign keys and remove it afterwards. Then I skip any referencing table already in that set. Removing on the way out matters. A global visited set would wrongly prune a table reachable by two different branches, which is not a cycle. Tracking the path only cuts true cycles, and self-reference is just the length-one case, so Line keeps its current behaviour.

Separately, ConnectToDatabase sets output to true unconditionally. The Databases indexer probably returns null for an unknown name rather than throwing, so I'll return whether _database is non-null. For tests, I'll add Husband and Wife to the schema. Analysing Husband should yield a single child, Wife, whose Childs is empty. Connecting to "Missing" should return false, and the existing Line assertions should still pass.